A floppy disk pickup, such as Floppy_T1, should show as a different floppy (for example floppy_t2) while its own floppy effect stays the same. Today the remap is treated as having done nothing and falls through to further candidates, so the pickup is not remapped as expected. Cloned colliders on the target are also left untracked.

When a pickup is remapped, I take a fingerprint of the item's asset field with VisualFingerprint before ApplyPickupVisuals runs and again after. If both fingerprints are non-zero and match, sameAsOriginal is set and the next candidate is tried. For a visual-only target, which is what targetVisualOnly means for floppies, the asset is never written, so the two fingerprints always match. The swap is therefore judged to have failed even when the visuals did change. I want to gate the comparison on !targetVisualOnly rather than change the fingerprinting, because for a visual-only target the asset field says nothing about what the player sees. I will also update the comment so it says this. The roach path also passes through ApplyPickupVisuals, and it probably needs a look to see whether it is visual-only as well.

Separately, when colliders are cloned onto target.Root with AddComponent, the new Collider is not added to target.Colliders. Later cleanup or toggling code that walks that list would then miss it, so I add it there even when CopyGeometry fails. A test should spawn Item_Floppy_T1, use it, and assert that the log reads "pickup 'floppy_t1' -> 'floppy_t2' (visual only, floppy effect kept)".